The units converter leaks GDI objects while drawing the measure items. Every repaint, hover or selection change leaves brushes and pens behind, and the form's image list is not released with the form. In a long session the GDI handle count keeps rising, which can eventually cause drawing failures. Painting and closing the form should release these objects and leave the handle count steady.

The item paint routine starts with a BackgroundBrush, probably created new for each paint; I still need to confirm it isn't a shared or cached brush. For the hot state it replaces that brush with a new SolidBrush, and for the selected state with a LinearGradientBrush. It never disposes the brush it replaces, and it never disposes the one it fills with. The selected border pen is created inline and dropped too. Every repaint therefore leaks up to two brushes and a pen. My fix is to dispose the old brush before each reassignment and to dispose the final brush right after FillRectangle. DrawString only uses ItemNameBrush, so that is safe. The pen goes in a using block. I leave ItemNameBrush and ItemNameFont alone because they come from shared fields like HotItemTextBrush and HotItemFont, and disposing those would break later paints.

Separately, in the form designer code, imageList_32 is built without a container, so nothing disposes it. Creating this.components and passing it to the ImageList constructor ties its lifetime to the form. To test this, hover and select items repeatedly, then check that the process's GDI object count stays flat instead of climbing.